The continuous-inventory routine in the reader example never returns the tags it reads. It hands back null after the full wait, even when tags are in range. It should return the EPCs collected during the call. The example should also release its reader connection before it exits.

Right now InventoryEpcLoop sets epcList to null at the start of each call. Its own comment says the tag handler adds to the list only while it is non-null, so nothing is ever collected. The wait condition checks epcList == null, which means it always blocks on lockObj for the whole delayTime. With Run's arguments that is up to 5000 ms. The method then returns null, and any caller that iterates the result probably fails. I'll give each call a fresh empty list, so the handler has somewhere to add. I'll change the guard to wait only while the list is still empty. If tags arrived before the check, the method skips the wait. If no tag reports at all, the caller gets an empty list rather than null. I still need to confirm that the handler's non-null check and any pulse on lockObj behave as I expect once the list exists.

Separately, Main waits on ReadKey and then leaves without closing the client. I'll close it there so the connection is released. A test should pin down two things. When a tag is reported during the call, the returned list contains it. When nothing reports, the method returns an empty, non-null list after at most delayTime.